When one member signs out and another signs in within the same app session, the notifications list still holds the previous member's notifications. The same happens with the shared conversation list and the cached user lists. Each signed-in member should see only their own data. A push-triggered refresh that finds nothing new also seems to leave later refreshes blocked. Both problems need fixing.

NotificationsListViewModel.getScreen keeps a single static cvm and creates it only when it is null. After a sign-out and a new sign-in, the instance filled for the earlier member is handed back, along with its Notifications, Mode and paging state. To fix this I record the member for whom the instance was built as a readonly userId, taken from UserDAL.CurrentUserId when the object is constructed. getScreen then rebuilds the instance whenever that id differs from the current one. I prefer this to clearing the singleton on sign-out, because it does not depend on every sign-out path remembering to reset it. The same check belongs in ChatsTelerikScreenViewModel.getScreen and in AppDataContext's instance getter, since both hold per-user state in the same way. Something still left unchecked is whether any subscriptions held by the old instance keep it alive.

Separately, the push-refresh path returns early when the top notification's ID matches the newest item from the server. It returns without resetting IsForbiddenLoadOnTimer, so the in-flight guard probably stays set and later refreshes are skipped. I will clear the guard before that return. A test should sign in as one member, sign in as another, and assert that the notifications and chats belong to the second member.